The customer screen no longer reacts to its own form events. Activating the form does not suspend the main reader. Closing it does not clear the customer, save the theme, shut down the fingerprint device or resume the reader. The function keys (F2 check scan, F3 scan, F4 picture, F6 MAG stripe) do nothing. These handlers need to run again so the screen works and the reader is left in the correct state.

frmCustomers has procedures named frmCustomers_Activated, frmCustomers_FormClosed, frmCustomers_GotFocus and frmCustomers_KeyDown, and each has the right event-handler signature. None of them carries a Handles clause, so nothing wires them to the form's events and they never fire. The reader is therefore never suspended when the form becomes active. Closing the form skips ClearCustomerInfo, SaveTheme, the fingerprint cleanup and ResumeReader. The F-key shortcuts are dead. The same pattern appears in frmCustomerWizard, where button, link, timer and text-box handlers also lack their Handles clauses. The project probably wires these declaratively, since frmCustomerWizard's Load and FormClosed already use Handles MyBase. I will follow that and add Handles MyBase.Activated, MyBase.FormClosed, MyBase.GotFocus and MyBase.KeyDown instead of calling AddHandler in Load. That way each binding sits next to its routine and cannot be attached twice.

The rest of the file still needs a look for other handlers without clauses, and so do the control declarations. A Handles clause on a control needs that control declared WithEvents, and any AddHandler calls elsewhere would now double-fire. KeyDown only reaches the form if KeyPreview is on, which I should confirm. A test should check three things: activating the form suspends the reader, closing it resumes the reader and releases the fingerprint device, and pressing F2 with focus on a child control starts a check scan.